The wait-handle helper that turns a wait into a Task stores the completion source's task in a throwaway local named `ai` before attaching the unregister continuation and returning it. The name says nothing. I want the helper to read directly, with its behaviour unchanged.

The helper creates a TaskCompletionSource<bool> and registers a single-shot ThreadPool wait on the handle. The callback sets the result to !timedOut. The code then copies tcs.Task into a local called `ai`, attaches a continuation that calls rwh.Unregister(null), and returns `ai`. The local adds nothing, because tcs.Task always returns the same Task instance. Its name is also unclear. The explaining comment already sits between the registration and the continuation. I plan to refer to tcs.Task directly in both the ContinueWith call and the return statement.

The other option is to give the local a better name. It would still be one more variable that only aliases something already in scope, so I am removing it. Behaviour stays the same. The same task object is returned. The unregister continuation is still attached before the task is handed to callers, and TrySetResult still runs on the callback side. This is a pure cleanup, so no new test is needed. Any existing tests probably still cover two cases: a signalled handle completes the task with true, and a timeout completes it with false.